When a player's user-info data has no professions, stats or personal-data lines, the deserialized model leaves those lists null, so showing another player's profile in the character info can break on missing sections. Absent sections should read as empty lists.

The user-info model classes Profs, Stats and Personal_data each hold one list property: Prof, Stat and Line, each marked XmlElement. Those properties have no initializer. If the response has the wrapper element but no children of that name, the list probably stays null rather than empty, depending on how XmlSerializer treats the settable property. Any consumer that loops over or counts these lists then has to null-check. The character info now fills a model for any player by id, and sparse profiles are likely there, so I want these lists never to be null.

Initializing each list to a new empty List at declaration fixes this once, in the model, instead of guarding every caller. When the elements are present, the deserializer fills or replaces the lists the same as before. This does not help when a whole wrapper such as Stats is missing, because the parent's reference stays null. Callers still need to handle that case, so that code needs a look.

A test should deserialize a user_info document with empty wrappers and assert that the three lists are non-null and empty. A second test should confirm that populated ones still deserialize with the same items.